Several local variable names in the pivot/data grid code are misleading. The Storyboard pulled from the dimension drop popup's resources is called "state" in both the hide and show paths. The width used for the filter header columns is called "measureColumnwidth", even though it sizes filter columns. The list of column drop target names is called "sss". Readers have to stop and work out what each holds. The names should say what the values are, with behaviour left exactly as it is.

In the two methods that hide and show the dimension drop popup, the code looks up the "DimensionDropAnimation" resource as a Storyboard and stores it in a local named state. It then calls Pause or Begin on it and sets the element's Visibility. The name suggests a visual state, which is not what it holds, so I'm renaming it animation. In the filter header building code, a GridLength set to Auto is named measureColumnwidth. That looks copied from measure column handling, and the casing is off. Each filter gets a ColumnDefinition with that width, so filterColumnWidth is accurate.

In the column header drag code in the other file, the split ColumnDropTargets string is wrapped in a list named sss, and it is only used for a Contains check on element names. Calling it dropTargetNames makes that check read plainly. These are purely local renames: no public member, XAML resource key or template part name changes, so "DimensionDropAnimation" and "DimensionDropPopup" stay as they are. Each variable's scope is a single block, so I only need to make sure every use in that scope is updated and the build still compiles. No behavioural test is needed. Existing tests around popup visibility, filter headers and column drops should still pass unchanged.